On devices whose culture writes decimals with a comma (such as es-AR), another player's movement breaks. The server reads positions with a dot, so the other player never appears at the right place or walks correctly. Multiplayer movement has to work regardless of the device's regional settings.

The test AnotherPlayerAppearsWithItsSkinWalksPast50UnitsAndLeaves runs two clients. maria watches while juan moves with Go("6034") and Go("6033") and then quits. It asserts that maria sees juan's skin, sees him at 0,0, and does not see him at 0,40. Today both clients run in the default culture, so a decimal-comma bug never shows. Where the client formats floats with the current culture, es-AR probably turns a position like 0.5 into "0,5". The server reads a dot, so the value is rejected or misread and movement goes wrong.

I want the test to reproduce that. I'll give juan's run a "CULTURE=es-AR" setting through an extra argument to Two. That means Two and GameRun still need a look, to confirm they can pass an environment setting to one client and that the game applies it to CurrentCulture at startup. The real fix belongs where the client writes and parses the numbers it exchanges with the server. Those should use an invariant culture rather than whatever the device uses. The same assertions then pin down correct behavior under the comma culture.